The CSV writer no longer builds. It refers to a DeltaT column type and a fixed-sample-rate timing value under names the enums do not seem to have, and it initializes its metrics table in a form that type probably does not accept. It needs to compile and behave as intended so CSV export works and new tests can cover its output.

CsvWriter checks `metricsColumn.Type == FileColumnType.DateDeltaT` so that DeltaT columns get the localized DeltaT label instead of the parameter name. It also checks `c.ChannelTiming != ChannelTiming.FixedSampleRate` to write the NA resource for channels without a fixed rate. The new test helpers use `ChannelTiming.Fixed` and `FileColumnType` members such as T1 and RMS, which suggests the enum members are really `DeltaT` and `Fixed`. The old names probably do not resolve. The `_metricsTable = []` initializer likely fails too, because CsvMetricsTable is probably not a type that collection expressions can build. A plain `new()` is the direct fix.

I want to keep the behaviour the same and only correct the names: DeltaT columns still get their label and keep their ColumnId, and non-fixed channels still show NA. I won't rename the enums, because other code and the new tests already use `Fixed`. A test should write a component with a fixed-rate channel, some data, event markers and metrics columns, then check the header lines. Those include the channel's rate as "2000 Hz" and the data, marker and metrics columns placed side by side. A DeltaT column and a non-fixed channel would be worth covering next.